TryEnrichDataItem spells out its own parse, null check, enrich and return sequence, while its sibling TryEnrichLightEmittingObj uses the shared TryEnrich helper for the same thing. The data-item entry point should follow the same pattern, with no change in behaviour.

Right now TryEnrichDataItem calls Parse(file), returns false if the result is null, otherwise calls Enrich(dataItem, data) and returns true. TryEnrichLightEmittingObj, just below it, passes Parse(file) and a lambda to TryEnrich. That helper probably does the same null check before running the action. So two public entry points express one rule in two ways, and a later change to how a failed parse is handled could be applied to only one of them. I'll make TryEnrichDataItem an expression-bodied call to TryEnrich with a lambda that calls Enrich(dataItem, data). That matches the sibling and needs no new helper.

I still need to confirm that TryEnrich returns false on null, and only then, without calling the action. If it does, the public signature and the doc comment stay as they are, and callers need no changes. A test should check two cases. When Parse yields null, for example with an unreadable file, the method returns false and leaves the data item untouched. When the file is valid, it returns true and the photometry is attached.